On the completed-plan task page, tapping the documents, history or users entries before a task has finished loading crashes the app with a null reference. The menu is reachable right away, so this is easy to hit. These taps should simply do nothing until the task and its group list are available.

There are three tap handlers, and each reads activeTaskViewModel, which stays null until a task loads. The documents handler pushes TaskDocumentsPage with activeTaskViewModel.Name as its title, and its comment already admits this throws when the tap comes too early. ViewHistory_Tapped does check GroupList for null, but it dereferences activeTaskViewModel to get there, so a missing view model still throws. The users handler builds a HashSet from activeTaskViewModel.GroupList with no check at all, so either a null view model or a null GroupList crashes it.

I'll follow the pattern ViewHistory_Tapped already uses: return early and don't navigate. The documents handler needs only a view-model null check, because it uses only Name. The other two use activeTaskViewModel?.GroupList == null, which covers both cases in one condition. I'd rather not disable the menu items until load, since that would touch UI state elsewhere. The guard in the documents handler sits after Settings.IdTaskForDocs and IsActiveTask are set, so those writes still happen on an early tap, and IdTask may not mean much yet. It's probably harmless, but it needs a look. The comments should then describe the no-op behaviour. A test should tap each entry with no task loaded, then with a task whose GroupList is null, and confirm there is no navigation and no exception. With full data, navigation should be unchanged.